When the player switches between running and walking, a footstep sound (and its effects) sometimes fires immediately at the moment of the switch, even though no foot has landed. Footsteps should trigger only on real foot contacts. The phantom step at each gait change should be gone.

In the update, one branch runs SingleStep on the FootstepLeft and FootstepRight curves and the other runs it on FootstepWalkLeft and FootstepWalkRight. Each call compares the current curve value with a stored last value to detect a crossing. The pair that is not active in a frame never has its last value refreshed. When the branch flips, SingleStep compares the live curve against a value from the last time that pair was used, possibly many frames earlier. That looks like a crossing, and a step fires right at the switch.

My fix is to keep the idle pair's last values in step with their animator floats each frame, read with animator.GetFloat. I prefer this to clearing or resetting the values on a branch change. It needs no extra state to detect the switch. It also copes with blended animations where the idle curve still moves. A test should switch gaits mid-cycle and check that no step fires that frame, and that the next real crossing still fires.